When a frame is picked for the splice collage, the wrong frame data and texture can be used. The frame and background file names are built from the list index, so only positions 0 to 9 match, and frames downloaded from the material centre are never found. Each selected frame, bundled or downloaded, should apply its own frame file and texture.

Right now the else branch of the splice frame selection builds paths from `splicebackplistbox.SelectedIndex`. It concatenates the index onto "Sucai/Puzzle/ModelPuzzle/BianKuang/1004000" for the .ptbj file and onto "dw000" for the .jpg. It always passes `true` as the local flag to `ReadPuzzleFrameFile`. A single digit only fits the pattern for indices 0 to 9. Once downloaded materials are appended to the list, an index no longer corresponds to a bundled file, and those files sit in isolated storage rather than in the package.

The list items are `Item` objects that already carry `OriginalData`, `BackData` and `IsIsolatedStorageFile`. So I'll cast `SelectedItem` and use those fields directly instead of deriving names. For the texture I'll load through `MaterialImage` so isolated-storage files are read properly. The `Item` cast needs the `pritavo.CommonCs` using. The model puzzle path is being changed the same way, with a default item when nothing is selected. It's worth checking whether this branch can run with no selection. A test should download the puzzle frame materials, pick the last (downloaded) frame in the splice list, and check the rendered texture differs from the first bundled frame.